On the login page, the sign-in button can be pressed again while an earlier interactive sign-in is still pending. When the earlier attempt later finishes, fails or is cancelled, it hides the progress overlay and the cancel button, even though the newer sign-in is still running. The user is then left with no progress indicator and no way to cancel the current attempt. Its result checks can also read the wrong attempt's cancellation state. Each sign-in attempt should be judged only by its own cancellation state. Only the most recent attempt should hide the progress UI when it ends.

Today `Button_Click` keeps two fields, `cancelTokenSource` and `cancelToken`, and sets both partway through the try block, just before `AcquireTokenInteractive`. After the await, it checks `cancelToken.IsCancellationRequested` and, in every case, calls `HideProgress` at the end. Because the handler is async void and can run again while an earlier call is still awaiting, a second click replaces both fields. Suppose the first attempt resumes after that, say because the browser flow is abandoned. It reads the shared field and may act on the new attempt's token rather than its own. Its unconditional `HideProgress` also tears down the overlay that belongs to the newer attempt.

My plan is to create the source just before the try block, after the application is fetched. I assign it to the field and also capture it in a local `attempt`. Everything inside the handler then refers only to `attempt`: the token passed to `ExecuteAsync` and the post-await cancellation check. The `cancelToken` field becomes redundant, so I drop it. At the end, `HideProgress` runs only if `attempt` is still the current `cancelTokenSource`, which means no newer sign-in has started. I prefer this over a counter or a busy flag because the source reference already identifies the attempt. The cancel button probably cancels through the field, so it stays aimed at the latest attempt. I still need to confirm how the cancel handler reads the field. Creating the source before `ShowProgress` also means the field is never stale while progress is shown. Older sources are never disposed. That matches the current code, so I leave it alone.

A test should cover three things. Start two sign-ins, finish the first after the second has begun, and check that the progress stays visible. Check that only the second one's completion hides it. Check that cancelling affects only the current attempt's result.